Open orders never show up in the open book. Their state is stored and validated as "OPEN", but the value the code compares against is the identifier's own name, so every working order is treated as not open. Open orders need to be recognized again.

At present `OrderStateOpen` is declared with `nameof(OrderStateOpen)`, so its value is the literal string "OrderStateOpen". Most neighbouring constants follow that same `nameof` pattern, and that is fine where the name is the value. Here, though, the state written on an order row is what the validator accepts as the open status, and I take that to be "OPEN". Any check like state == OrderStateOpen therefore never matches, and OrdersStore probably files nothing in the open book. I'll set the constant to "OPEN" and add a doc comment tying it to the validator's open status, so nobody reverts it to the `nameof` style for consistency.

I still need to check the validator and OrdersStore to confirm the exact casing, and whether the comparison is ordinal or case-insensitive. I should also look for persisted data or other callers that may have relied on the old string. A test should pin that a row validated as open, with state "OPEN", lands in the open book, and that other states do not.